In orderToIntBarCode, the index variable that tracks where the pending run of supported characters begins is named as if it marked an unsupported character. The name contradicts its comment and the way it is used, which makes the substitution logic hard to follow and easy to break. The variable's name should say what it actually holds, and the method's behaviour must not change.

The method walks through order and checks each character against validChars. The variable notValidNdx is set to the current index when a supported character begins a run, and reset to -1 after an unsupported character. When an unsupported character appears, the pending run is flushed with Substring, and then validChars[0] is added as a placeholder. After the loop, any remaining run is copied up to the end. So notValidNdx really holds the start of a valid run, exactly as the comment above it says, and the name suggests the opposite. I will rename it to validStartNdx at every use: the declaration, the run-start assignment, the flush inside the loop, the reset, and the final flush.

This is a rename only. I will not touch the conditions, including the final `> 00` comparison. That comparison is probably harmless, because the final flush only runs when an unsupported character has occurred. In that case any pending run must start after that character, so its start is above zero. I will also leave the internal length check and its exception alone. A test should confirm that behaviour is unchanged. An all-supported order should come back as the same instance. Mixed input should have each unsupported character replaced by validChars[0], with the surrounding runs and any trailing run copied intact.